The council room page's nested helper classes are nearly impossible to read or maintain. The crocodile game panel, the tooth buttons, the "is this the viewer" matchers and the member, seat and message action menus all live in private classes, methods and fields whose names are meaningless short letter codes. Some method names differ only by letter case. Anyone touching the crocodile game or the context menus has to trace every call to learn what a class or field is for. I want these helpers given descriptive names that say what they do, with exactly the same behaviour as today.

Today `CouncilRoomPage` holds several private nested helpers with opaque names. `beg` is the crocodile panel: its `A(CouncilActivitiesSnapshot)` renders status, timer and join state; `D` re-renders when the sheet generation still matches; `d` adjusts the grid for compact heights; and `E` closes the sheet. `beh` ties one tooth button to its index and to the panel through a field called `ghb`. `bei` matches players, activity persons and members against the viewer id through three overloads, all named `A`. `bej` matches a shown member. Then come three pairs, `bek`/`bel`, `bem`/`ben` and `beo`/`bep`. Each pair turns a `PersonActionItem` into a label and a `Func<bool>` that queues a cached `Func<Task>`. The fields are named `ghc` through `ghk`. None of these names say anything, and `D` and `d` differ only by case, which invites mistakes.

The fix is a rename that leaves behaviour alone. `beg` becomes `CrocodilePanel` with `Render`, `RefreshSheet`, `ApplyLayout` and `Close`. `beh` becomes `CrocodileToothChoice`, with `panel`, `PressAsync` and `OnHandlerChanged`. `bei` becomes `CrocodileViewerMatch` with overloads named `IsViewer`, and `bej` becomes `ShownMemberMatch.Matches`. Each menu pair becomes `*MenuEntries.ToEntry` and `*MenuEntry` with `menu`, `run`, `Choose` and `RunAsync`, and the back-reference to the page is called `page` throughout. I am keeping the existing shape, with small holder classes and `??=` caching of delegates, rather than folding everything into lambdas. Rewriting to closures would change allocation and caching behaviour, and I only want readability here.

One detail needs care: `IsViewer` stays overloaded on three parameter types. `Players.FirstOrDefault(match.IsViewer)`, `Registered.Any(match.IsViewer)` and `Members.FirstOrDefault(match.IsViewer)` resolve by the target delegate type. `Players` is of `CouncilCrocodilePlayer`, `Members` is of `CouncilMember`, and `Registered` is probably of `CouncilActivityPerson`. Overload resolution should therefore pick the same method as before. If `Registered` turned out to share an element type with another list, the compiler would still choose by exact type, so nothing silently shifts. `update ??= RefreshSheet` keeps caching a single `Action`, so repeated layout-key changes still dispatch the same delegate.

`CrocodilePanel` is partial, and the other part declaring `JoinAsync` lives in another file, so that declaration must be renamed in step or the build breaks. Beyond that, callers elsewhere in the page still need a look. I have to find where the panel is constructed and its `A` is called. I also have to find where `beh.A` is passed as a `HandlerChanged` handler or a tooth command, and where the menu builders' `A` is fed to a `Select` and `ApplyLayout`/`Close` are wired up. Since these are all private nested types, the blast radius should stay inside `CouncilRoomPage`'s partial files.

I also need to make sure the renamed fields keep their roles. `panel.page` replaces `ghb.page`. `menu.page`, `menu.member`, `menu.seat`, `menu.message` and `menu.origin` replace the `gh*` chains. `Close` still calls `page.CloseSheet(true)`, and `RefreshSheet` still checks `page._sheetGeneration == generation`.

As for tests, behaviour should be identical, so the useful ones check the logic these helpers carry. Viewer matching should find the viewer's own player, registration and member entries, and the join button should stay disabled for a muted viewer. Pressing a tooth should pass its own index to `PressCrocodileToothAsync`. Choosing a member, seat or message entry should queue the matching page action with the right member, seat, message and origin. A compile of all partial files is the main guard against a missed reference.